On the threat-protection screen, the scan status details (status, start time, stop time and their values) can come out clipped or not drawn at all, especially under Mono or when text is rendered with the application's normal settings. The screen's layout also leaves gaps or cuts content off in its main table. The labels should always be fully readable and stacked without stray space, whatever the font metrics.

The scan result panel, ScanResultPanel, gives its first three rows fixed heights of 20, 19 and 19 pixels. Those numbers assume a particular text height. Once text is measured the way Program.Main sets it up (non-compatible rendering), a label's preferred height can exceed the row, and Mono then clips the label or skips drawing it. I'll make those three rows auto-size so each grows to fit its label. The fourth row stays at an absolute 19, since nothing in this problem points at it. In mainTbl, one row is fixed at an absolute 100 even though the table itself is 800 high. That row probably holds the scan panel or the threats list, so a fixed height either squeezes its content or strands leftover space elsewhere. Giving it 100 percent lets it take whatever the 97-pixel, 20-pixel and auto-sized rows leave. The alternative would be to bump the pixel values, but that only moves the breakage to the next font.

The tests should show the window, with the UI thread calling SetCompatibleTextRenderingDefault(false) like Program.Main does. They should check two things. First, each scan label (scanStatusLbl, startTimeLbl, stopTimeLbl and their data labels) is at least its preferred height and lies inside every parent up to the screen. Second, on the threats screen, threatsTbl sits directly under infoLbl, with only the margins between them.